Every start after the first requests the BackToMenu interstitial, whatever the initializer is configured to do. There is no per-instance way to turn it off. It should be requested only when that instance opts in, so scenes that must not show it no longer do.

Right now SelteMexInitializer calls getInterestitial("BackToMenu") whenever isAppLaunch is false. Nothing else is checked. The existing comment even says it fires whatever DisplayInterestitial is set to. The MainMenu request, in contrast, is gated by DisplayInterestitial && isAppLaunch. Reusing DisplayInterestitial would tie the two interstitials together. So I'm giving BackToMenu its own opt-in flag, BackToMenuInter, and making the condition BackToMenuInter && !isAppLaunch. I'll also rewrite the comment to match. Existing scenes that rely on BackToMenu will probably need the flag set; that still needs a look.

The test should pin down both sides. First, a load with BackToMenuInter set. Then a second load of MainMenuScene with the initializer left at defaults. The output must then contain exactly one getInterestitial(BackToMenu call, not just at least one. That proves the later start with the flag off requests nothing. setConfig and the MainMenu request should each stay single as before.